The resource-loading methods in ResourcesManager all hold their loaded asset in a local called `tempResult`. It is a vague name that says nothing about what the variable holds. In the sprite getters it is a Sprite. In the client animator getter it is a RuntimeAnimatorController that may be replaced by a fallback. Readers have to look back at the `Resources.Load<T>` call to know what is being checked and returned. I'd like these locals renamed to say what they hold, so the methods read clearly. Behaviour, load paths and error logging should stay exactly as they are.

Every getter I'm touching in ResourcesManager has the same shape. It calls `Resources.Load<T>` with a path built from a format constant via `Mfs`, stores the result in `tempResult`, checks it against null, and returns it. The cake ingredient overloads and `GetProductSprite` log an error through `Debug.LogError` when the load fails. `GetClientAnimator` handles a miss differently: it reloads using world 1 in place of the requested world, and that second load may still come back null. The name `tempResult` says nothing about any of this. It hides the fact that some methods return a Sprite and one returns an animator controller, and in `GetClientAnimator` the value is reassigned, so it is not really temporary.

There is no bug here, only readability. The fix is to name each local after what it holds: `sprite` in the three `GetCakeIngredient` overloads and in `GetProductSprite`, and `controller` in `GetClientAnimator`. These names match the generic type argument of each `Resources.Load` call. The null checks and return statements then read naturally.

I considered pulling the repeated path expressions into a local, because every method that logs builds the same path string twice, once for the load and once for the error message. That would be a real improvement, but it is a separate change. Doing it here would put a rename and a restructuring into one review, and it could let the logged path drift from the loaded path by accident. I also considered a shared generic helper that loads and logs, but `GetClientAnimator` has fallback behaviour rather than logging, so a helper wouldn't fit all cases cleanly. I'm keeping this to a pure rename. Each path expression, format string, `ToLower` call and log message stays character-for-character identical.

The methods also carry example comments, such as the world 3 shortcake cream path and the client animator path for type 2 in world 5. They don't mention the variable, so they stay as they are. The fallback comment in `GetClientAnimator` still holds after the rename, because the controller can still end up null. Since every variable is method-local, nothing outside the file can depend on these names, and no callers need changing. I should check that no `sprite` or `controller` field or parameter exists in these methods' scope that the new local would shadow or collide with. The method signatures I'm editing have no such parameter. I'm not changing other methods in the file, such as `GetIceCreamIngredient` and `GetAchievmentIcon`. If they use the same pattern, renaming them would be a reasonable follow-up for consistency.

The edge cases are the null paths. Each renamed variable must be the one tested, reassigned and returned. In particular, the fallback in `GetClientAnimator` must assign back into `controller`, not create a new local, or the method would return the first null result.

Tests don't need new assertions for a rename. Any existing checks that these getters return the expected asset for a known world and upgrade, and null plus an error log for a missing path, should still pass. A useful one to have pins down `GetClientAnimator`: given a type whose world-specific animator is missing but whose world 1 animator exists, it returns the world 1 controller.